The Gantt unit helpers that this image view relies on (aligning the start and finish dates to the bottom tier, working out the unit size, and stepping the start by whole units) no longer live in the view-pane namespace. This view now fails to build because it still looks for them there. It needs to pick them up from their new home and compile again, with the chart behaving exactly as before: the same start and finish alignment, the same column width and count, and the same scrolling by units.

Today this view gets GanttUnit through its using of ProjectViewer_android.Classes.Views.ViewPane64. It calls GanttUnit.SetStartCount in two places (the dialog date and Start), SetFinishCount for mFinish, GetUnitSize for mBSize, and AddUnit in ChangeStart. Separately, when it computes the column count, it calls Utils.GetUnitsInTimeSpan and Utils.AddUnit. That plain name Utils currently binds to a Utils class from elsewhere, probably Velvario.Web.Utils through a using further up the file. Now that GanttUnit has moved out of ViewPane64, that import no longer supplies it, and every bare GanttUnit reference breaks.

The obvious fix is to swap the ViewPane64 using for ProjectViewer_android.Classes.Utils. That creates a second problem. This file sits in ProjectViewer_android.Classes.Views.ImageViews, and C# looks up a simple name through the enclosing namespaces before it uses the file-level usings. ProjectViewer_android.Classes now holds a namespace called Utils, so the bare name Utils in this file will resolve to that namespace and not to the web Utils class. The existing calls Utils.GetUnitsInTimeSpan and Utils.AddUnit would then point into the namespace and fail, or in the worst case bind to something unintended.

To deal with that, I qualify the web helpers as global::Velvario.Web.Utils, which cannot be shadowed. I also write the Gantt calls as Utils.GanttUnit, which resolves through the enclosing-namespace lookup and reads unambiguously next to them. A using alias for the web class would also work, but it adds one more name for readers to track. Fully qualifying GanttUnit everywhere would also work, but it is noisier for no gain. I am keeping the ProjectViewer_android.Classes.Utils using even though the qualified form does not strictly need it, so the dependency stays visible at the top of the file.

The easiest thing to get wrong is that there are two different AddUnit methods. ChangeStart uses GanttUnit.AddUnit with a unit count. The column loop uses the web Utils.AddUnit with the bottom tier's Count. These must stay distinct, so I touch only the qualifiers and none of the arguments. SetStartCount, SetFinishCount and GetUnitSize keep the same parameters: the bottom tier units, BottomYearStartMonth, WeekStart and Count, and for GetUnitSize the xZoom and mUnitSize == -1 check. The Java.Lang.Math.Ceil rounding of the column count and the extra column for weeks that wrap are untouched. Other files that imported ViewPane64 for GanttUnit, or that also call a bare Utils from somewhere under ProjectViewer_android.Classes, probably hit the same shadowing and still need a look.

The key check is that this builds. Beyond that, a test should confirm that for a fixed file and timescale, Start, mFinish, mBSize, columnWidth and the column count match the values produced before the move, including a week timescale whose finish weekday falls before the start weekday. It should also check that ChangeStart moves Start by exactly the requested number of bottom-tier units, in both directions.